The chart tab on the main display does nothing useful. Trace and Logging do not respond when clicked, and the buttons and status messages do not show whether each is running. The scale the plot draws with is never worked out. Changes to the synchro boxes, the X mode, the sample interval, the Y high, low and divisions, and the PV/SV/MV1/MV2 line colours are not kept.

Every control on that tab should work. The plot should follow the chosen scale. All chart settings and line colours should persist, so that the next start shows the same chart.

Today `ScaleSet` and `TraceParaSet` are empty subs, and none of the chart tab's buttons, check boxes or option buttons have handlers. The plotting code depends on `MAXscal`, `MINscal`, `Fullscal`, `Scaldot_Y` and `Scaldot_X`, but nothing ever sets them. So even if tracing started, the points would not land where the Y scale and X mode say they should. The trace and logging captions and messages also never change, so the user cannot tell what is running.

I'll fill in `ScaleSet` from `Chart_YSH` and `Chart_YSL`. High maps to the top of the 250-pixel plot and low to the bottom. X is 700 pixels spread over `PictureBox1.MaximumSize.Width`, which I take to be the 27,000 X steps. `TraceParaSet` just picks the running or stopped caption and message for each of trace and logging, from `TraceStartflg` and `LogStartflg`.

For the Trace and Logging buttons, I'll call the existing `TraceSet` and `LoggingSet` with `TraceBtnflg` or `LogBtnflg` raised around the call. That way they know the user pressed the button, rather than re-entering their start/stop logic some other way. I still need to confirm those routines read those flags the way I expect.

For numbers I'll use one small prompt helper built on `InputBox`, not new numeric controls or a settings form. This keeps the existing button-plus-label layout. The helper treats an empty answer as a cancel and beeps on anything non-numeric or out of range. The bounds do the real validation:
- The interval is 1 to 3600.
- Divisions are 1 to 250, one per pixel at most.
- High must be at least `Chart_YSL + 1`.
- Low must be at most `Chart_YSH - 1`.

This keeps `Fullscal` positive, so `Scaldot_Y` never becomes zero or negative. After any scale change I redo the labels, call `ScaleSet`, save, and invalidate the picture box. The three X-mode option buttons share one handler that takes the index of the sender, and both synchro boxes share another.

Colours work per unit, indexed by `SelCh`. Choosing a colour switches the line on. Cancelling the dialog switches it off, which gives the user a way to hide a line without a separate check box. The button's back colour shows the result. The matching file is rewritten in full, 95 entries of check and Win32 colour. Chart settings go to `DataFile1` as seven `Write` values. That order must match how startup reads them, so I'll check it against the reader. In demo mode, neither save touches disk.

Some other pieces need to change along with this. Test state reset has to clear `PVCheck` and a few other arrays so one test's colour choice doesn't leak into the next. Startup's `ChDrive` has to tolerate paths without a drive letter so the app can start where there is none.

Tests should drive the real form:
- With unit 0's PV at 123 and the default 400-to-0 scale, a trace at one sample a second should put point 1 at Y (400−123)/(400/250) and X 3·700/27000.
- Logging should create exactly one new file, with "Unit 00_PV" in the header and "123" in the data.
- The PV colour file should start with "1," after OK is pressed in the colour dialog.
- A scale change should survive a restart.